UserProfileSerializer does not build as one class. This part sits in namespace S, while the other parts and callers use a global UserProfileSerializer with the message types in S. The project needs a single global serializer that compiles against protobuf-net's TypeModel, so callers can write and read messages and get them back field for field.

This file wraps its part of UserProfileSerializer in namespace S. The other partial files declare the class at global scope and now import S for the message types. So the compiler sees two separate classes. The key-based Serialize and Deserialize switches here cannot reach the private Read and Write helpers defined elsewhere. My plan is to move this part to global scope rather than moving every other part into S, because callers and tests construct a global UserProfileSerializer. References such as S.TuningCat are already fully qualified, so they still resolve. The overrides are also declared protected internal. TypeModel lives in another assembly, so an override of a protected internal member there has to be declared plain protected, and I change both.

The other parts probably still need a look for compile issues of their own; for example, the wire type there is spelled Variant. A round-trip test should write and read a message through a fresh serializer and compare every public property, recursing into lists. It should include an unboxed type that goes through the _N helpers, since those hand back a new value that the caller has to use.